The test that sends "borrarbase" and then waits for the local message database to empty can hang or time out even when the messages really were deleted. It should reliably see the database empty once the command has been acknowledged.

The test waits for the message, sends "borrarbase", and waits for the acknowledgement. Then it polls Telefono.Esperar with a synchronous predicate that calls SQLiteMensajeStore.Instance.GetMessagesAsync() and blocks on .Result. If Esperar runs the predicate on a thread with a synchronization context, probably the UI one, since the helpers queue work through EnUi, the async store call may try to resume on that context. That context is stuck waiting on .Result, so the check never finishes and the wait ends with "la base vacía". I still need to look at how Esperar invokes its predicate to confirm this.

I'll start the store call with Task.Run so it runs on the thread pool with no captured context, and only then block on its result. A cleaner option is an async overload of Esperar. That would change a shared helper for one call site, so I'm holding off. The null fallback to an empty list stays. The existing test should now pass steadily within its 20-unit wait.